Backpack slots are missing from the inventory when a backpack panel, or anything inside it, is inactive at startup. The "Item" slot images under the three backpacks are only partly collected, so items can't show in those slots. Every slot should be registered whether or not its panel is currently open.

At startup InvManager fills `bpacks[0]`, `bpacks[1]` and `bpacks[2]` by calling `GetComponentsInChildren(itemUIList)` on `mainBackpack`, `secondBackpack` and `thirdBackpack`. Each list is then filtered down to the Images named "Item" and turned into an array. That overload of `GetComponentsInChildren` skips inactive GameObjects. The level now builds its menus and closes them early, and the inventory menu is among them. A backpack panel that is hidden at that point therefore gives back an empty or short slot array, and later lookups into `bpacks` miss slots or go out of range.

The fix is to pass `includeInactive: true` to all three calls. Reordering the scene or activating the panels just to scan them would tie the inventory to menu timing. The name filter stays the same, so it still drops the non-"Item" Images, which will now include inactive ones. A test should open the inventory after a solo start with the menus closed. It should assert that each backpack's slot array has its full count.